The Authentication token's Encode and Decode methods each carry their own inline base64url conversion. That logic is probably duplicated elsewhere, and copies can drift apart. The token format should stay exactly as it is, but the conversion should come from one shared place.

Right now Encode serializes the object to JSON, base64-encodes the UTF-8 bytes, strips trailing '=' and swaps '+' for '-' and '/' for '_'. Decode does the reverse. It maps '-' back to '+' and '_' back to '/', then pads with '=' up to a multiple of four before calling Convert.FromBase64String inside a try. This is ad hoc string fiddling, and the project already has PRIVITOR.Utils.Helper with Base64ToBase64Uri and Base64UriToBase64. I'd rather call those than keep a private copy that could disagree with tokens produced elsewhere.

The risk is that the helpers don't behave exactly like the inline code. I still need to check that Base64ToBase64Uri drops padding rather than keeping it, and that Base64UriToBase64 pads to the same length. Otherwise tokens already issued could stop decoding. A test should round-trip an Authentication through Encode and Decode, with payload lengths that need zero, one and two pad characters. It should also decode a token built with the old inline logic. Malformed input should still end up in the existing catch path.